A consumable prototype cannot say which resource a booster boosts. It only carries BoostAmount, so there is no way to tell a turns booster from a consumable used in play. Consumables need to name their target resource in the XML data so boosters can be applied correctly.

FConsumableProto reads Name, BuyAmount and BoostAmount from its XML element, and that is all. A booster knows how much it adds but not what it adds to. Code that applies boosters before a level would have to guess from the name or hardcode it. The player now keeps its resources in a bucket adjusted by resource ID, with an AdjustResourceAmount overload taking a name and looking up its ID. So the natural fix is to store a resource name on the proto, for example "Turns", read with GetAttrib like the other attributes and defaulting to an empty string.

An empty string marks a consumable used in play rather than a booster. That avoids a separate flag and matches how Name already defaults. Code that applies boosters probably has to read Resource and pass it to AdjustResourceAmount, and the consumable XML needs the attribute added. That code still needs a look. A test should check that a proto with Resource="Turns" exposes it and that one without the attribute gives an empty string.